The trade panel's item-handling code is hard to read and search because of misspelled names. The helper that empties the item slots and the handler for the trade item choice event both spell "item" as "Iteam". The local that holds the chosen goods is called "cancDate" although it holds data, not a date. I want these read correctly, with the comment that mentions the local kept in step. Behaviour, event names, notifications and the class name must stay exactly as they are, because other parts of the game depend on them.

The panel has a slot-clearing helper, `clearIteam`, which it calls from both `_Init` and `_Dispose`. It also has a handler, `chooseIteam`, which it registers for "TRADE_CHOOSE_ITEMS" in `_Init` and unregisters in `_Dispose`. Inside the handler, a `NetProtocol.TransactionGoods` named `cancDate` is filled from the chosen `TradeItem`. It is then either pushed into an existing icon, reported through the facade, or dispatched back with "TRADE_CANCE_ITEM" when the side is full, locked, or has no free slot. The logic is fine. The names are the problem: "Iteam" and "Date" read like different words, and anyone grepping for "Item" or "Data" misses these members.

Both methods have no access modifier, so they are private to this class. That keeps the rename inside this one file. The same goes for `cancDate`, which is a local. I'll rename them to `clearItem`, `chooseItem` and `cancData`. I'll also update the inline comment that refers to the local by name, so it still points at something that exists.

I could go further and fix the class name `TradePalne`, the "TRADE_CANCE" and "TRADE_CANCE_ITEM" strings, and `sentCance`. I'm leaving those alone on purpose. The class name probably ties into prefab paths or lookups elsewhere. The event and notification strings are contracts shared with listeners and with `TradeCommand`. `sentCance` is a member of the icon type, not of this class. Renaming any of them would spread the change into other files and risk breaking things silently, because a mismatched string compiles without complaint. This change stays a pure rename of private and local identifiers.

The one place that needs care is the listener pairing. `AddEventListener` and `RemoveEventListener` both receive the handler as a method group. If only one of them were renamed, the build would fail, which is an easy catch. Still, I'll check that both calls name `chooseItem`, so that disposing the panel really unsubscribes and a reopened panel doesn't handle each choice twice. Every use of `cancDate` has to change together: the field assignments, the `position` writes, the `changeIcon` calls, the `report` assignment, and each dispatch. A missed one would not compile, so the compiler guards against partial edits here.

The rename should not change anything at runtime. The dispatched events, the facade notification name and its "TRADE_REFRESH_GOODS" type, the `isFull >= 4` cap, and the `LockBT.isEnabled` check all stay as they are. So does the way `report` is set from the same object before its position is rewritten. That last behaviour deserves its own look, but it is a separate question from naming, and I won't mix it into this change.

For verification, the project has to build cleanly. A quick run should confirm that opening the trade panel clears the slots and picking an item places it. Picking the same item again with a new count should refresh it, and picking it with the same count should cancel it. Closing the panel and reopening it should show each choice handled exactly once. That would prove the add and remove of the renamed handler still pair up.